The lookup control is read-only today. Users should be able to type a key and have it checked against the lookup source, or open a dialog or autocomplete to pick a record. This also needs the control to pick up changes to KeyFields or LookupResultFields after they are set.

The base class (probably SOLRITRALookupBase) stores KeyFields and LookupResultFields in plain auto-style setters. The only hook it offers subclasses is OnBindingSourceChanged, which fires on a BindingSource swap or a record move. SOLRITRALookup is getting an internal SOLRITRALookupServer that does the reading, key validation and dialog. That server needs the same key and result field lists, and its other settings are already forwarded in setters like Action and DataServer. For the two base-class properties, I want the subclass to hear when they change, without making the properties virtual.

So I'll make each setter call a new protected virtual OnSettingsChanged with an empty body. This mirrors the existing OnBindingSourceChanged pattern, and the subclass can override it to push values to its server. One edge case: the hook fires on every assignment, even when the value is unchanged, and during designer initialisation. The override must therefore tolerate a partially configured control. A test should set KeyFields and then LookupResultFields on the example's lookup, and check that the server sees both.